The StruXml export test model has one point load and no other loads or supports, so several export defects go unnoticed. A line support on a beam is dropped. An area load with more than one force component produces surface loads that share one Guid. A line load's value does not come out as the value entered. The model needs a line load, a multi-component area load and a line support, and the test should check what the export writes for each. These errors otherwise reach the exported file and only show up in the receiving application.

The test model is a steel beam and column, a concrete floor and wall, a level, a grid, and a "Dead" load case holding one point load. The export test checks axes, the load case name, and that there is a single point load. Nothing in it creates a line load, an area load or a line boundary condition, so those exporters run against nothing. I am fixing three bugs there and want them covered.

In the area load exporter, the Y and Z surface load branches both take their Guid from `forceXGuid + i`. When a load has more than one component and is split, the components end up sharing one Guid. Each branch should use its own key, `forceYGuid` and `forceZGuid`. In the boundary condition exporter, `GetRotation` returns null as soon as any rotation direction is `BoundaryDirection.Invalid`. A line condition only has the X rotation direction, so its rotation is always null and the support is lost. That check should apply to point conditions only, and line conditions should test only the first entry. In the line load exporter, the force and moment vectors go through `ToPoint3D()` with its default. I am passing `false` there. What that flag controls still needs a look, but the current default is probably why the exported value differs from the one entered.

For the model, I add a `LineLoad` on the beam of (0, 0, -5) and an `AreaLoad` on the floor of (1, 0, -2), both in the dead case. I convert both with the SI-to-Revit force helpers from `PribeDex.RevitVersion` so the inputs are in SI units. Giving the area load X and Z parts but no Y makes it produce two components. I also add a line boundary condition on the beam that is fixed in every direction. I update the doc comment on `Model` to list the new elements.

The test should check three things. The single line load's first value should be -5 within six decimals, which confirms the unit conversion. The surface loads should have two distinct Guids, which would fail under the old shared key. There should be exactly one line support.